Between rounds the camera misbehaves. When the player or enemy focus object is missing or being swapped, the camera can fail on the same frame instead of simply looking them up again. From the second round on, the round break no longer opens with the full enemy shot. Every round break should look like the first, and the camera should recover cleanly.

In the camera update, a block before the tag check already handles a missing player or enemy by calling GetPlayerAndEnemy. The tag check and the inactive-root check run as separate ifs, so on that same frame they still read target.gameObject, enemyPlayer.gameObject and target.root. If the reference was null, or the lookup did not find anything yet, that read probably throws. Chaining all three as else-if means the code does at most one lookup per frame. It also means a freshly fetched reference is only checked on the next frame. I prefer this to adding extra null guards to each condition, because the three branches already share the same recovery step.

For the round break, PLAYING only hands control to OWN_FOCUS. countTimer is probably run down during the break and never refilled, so later breaks start part-way through the enemy shot. Setting it to 100f at the handover restores a full break each time. In a related change, ChaseCamera now tolerates Camera.main being null. A test should cover two things: a frame with a null target should not throw, and two breaks in a row should both start with the enemy shot.